When a price list is imported with inserisci_listino and an article cannot be stored, for example because it has no VAT rate, the import quietly carries on. The failure should stop the import, name the offending article code, and leave completata false.

Inside inserisci_listino, the loop over the articles has a catch block that reads dettaglio.codice into codice_ex and then does nothing with it. Any article that fails to save, such as one with no VAT rate, is silently dropped. The caller cannot tell that the list is incomplete. I want the catch to throw a new exception whose message carries the article code alongside the original message, something like "ARTICOLO <code>: <message>". Logging and moving on would not do, because the operator needs to know which article to fix. Plain rethrowing would not do either, because the raw database message does not say which row failed.

The `?? ""` fallback still covers a null code. Because the exception now leaves the method, completata should never be set to true. I still need to check that the caller's surrounding handling does not swallow it again. The test passes an article without a VAT rate and asserts that the exception message contains its code and that completata stays false.